The Harmony prefixes that replace the swing and thrust strike-magnitude calculations use meaningless locals named num, num2 and onward up to num12. The comments have to refer to them by those names, such as "num5 - num11", so following the physics means cross-referencing every line. I want the locals to say what they hold: speeds, energies, the impulse, and the energy lost. The goal is that the formulas can be checked and tuned by reading them. Strike magnitudes must not change at all, because any shift would quietly rebalance combat damage.

The swing prefix first scales swingSpeed by a momentum-dependent shape factor and works out localDistance, the offset of the impact point from the weapon's centre of mass. It then computes a linear speed at the centre of mass, num2, and from it a linear kinetic energy, num3, and a rotational energy, num4, which it sums into num5. Next it computes the impulse an immovable target absorbs at the hit point, num6, and from that the post-impact linear speed num7 and angular speed num8. It turns those into energies num9 and num10 with total num11. The result is 0.067 times the energy lost plus a 0.5 floor, held in num12. The thrust prefix adds the extra linear speed into num and, for held weapons, adds 2.5 to the weight and forms an effective speed num2 before taking kinetic energy num3. Thrown weapons reuse num2 for a plain kinetic energy.

Nothing is computed wrongly. The problem is that every quantity is anonymous, and in the thrust prefix num2 means a speed in one branch and an energy in the other. The comments already explain the model, but they have to name num5, num11 and num8 to do it, so they read like a key to a cipher. Naming the locals after the quantities lets the comments refer to energyBefore, energyAfter and swingSpeedAfter directly.

I am keeping this a strict rename. Each expression keeps its operands and operation order so that float results stay bit-identical. I considered pulling the repeated half-m-v-squared into a helper, or collapsing the before and after sums. Both would change evaluation order or intermediate rounding in ways that are hard to rule out, and neither is needed for readability. The shape, swingSpeed and localDistance names are already clear and stay as they are.

For names, the swing prefix gets linearSpeed, linearEnergy, rotationalEnergy and energyBefore. After those come impulse, linearSpeedAfter, swingSpeedAfter, linearEnergyAfter, rotationalEnergyAfter, energyAfter, and energyLost for the floored difference. The thrust prefix gets speed, effectiveSpeed and energy. The two branches are separate scopes, so each can declare its own energy. The "v 4 gives an effective speed of 7" example still matches the formula, since 4 + 30/10 = 7, and it needs no edit.

The comment above the impulse mentions num5 - num11 and num8, so it has to be reworded to use the new names while saying the same thing. Everything renamed is local to the two prefix methods. The HarmonyPatch attributes, parameter names, the ref __result and the return false that skips the original all keep their current form, so no other code should be affected.

A test should call both prefixes directly over a spread of inputs and compare __result against values recorded from the current code. For swing, that means several impact percentages, a zero momentum and a large one, and nonzero extraLinearSpeed. For thrust, it means held and thrown cases, including a relative speed that sums to exactly zero or below, so the gate on speed > 0 is exercised. The values should match exactly, not within a tolerance, since the arithmetic is meant to be unchanged.